The Excel export code is hard to read because the variables holding a cell reference have names that do not say what they hold. In the column-setup loop it is called `bookChar`, and in the data-row loop it is called `xlChar`, though both hold the same kind of value: a column letter followed by a row number. The save routine also copies the path into a second variable for no reason. I want clear, consistent names so the export is easier to maintain. The generated files must not change.

Two loops walk the `ColInf` list and build a cell reference string for each column. When `nColumn` is below 26, it is a single letter plus the row number. Otherwise it is two letters, from `nColumn / 26` and `nColumn % 26`, plus the row number. The result goes to `xlCreator.Cell`. The first loop uses `pagesetterRow`, the second uses `nRow`. The strings mean the same thing, yet one variable is `bookChar` and the other is `xlChar`. Neither name tells a reader this is a cell address.

I will give both the same plain name, `address`. A rename is the smallest step that fixes readability without touching behaviour. The two loops clearly repeat the same letter arithmetic, and pulling it into a shared helper is the obvious next step. I am holding that back for now so this stays a pure rename, where the two branches and the `nColumn++` placement can be checked by eye as unchanged.

In the save routine, `xlCreatorFile` is only an alias of `path`, so I will drop it and use `path` directly. That covers the empty-path and directory check, the `File.Exists`/`File.Delete` step and the `File.Copy` from `tmpPath`. Nothing reassigns the alias, so the logic stays the same.

A test should show the output is unchanged. It should produce a workbook with more than 26 columns and check that the header settings and data land in the same cells as before, including two-letter columns such as `AA`. It should also keep the exception for a path with no directory.